The unit command window has an equip button, but pressing it does nothing today. A player should be able to open the unit's hand weapons from that command, pick which one is equipped, and return to the same command window, without having to start an attack first.

Right now onUnitCommand switches on the command index. It handles attack, the item list on case 2, talk on case 5, and the others, but index 3, the equip button, has no case, so the click falls through. The weapon window itself already equips whatever weapon is touched. So I only need a state that opens that window without a target, with a plain entry point that lists every hand weapon regardless of distance. I add case 3 to set STATE_UNIT_EQUIP_WEAPON_INFO. When that state is entered, the window opens for actionUnit, and onWeaponSelect sends either button in that state back to STATE_COMMAND_ATTACK.

I don't set a back state the way the item list does, because closing the window always returns to the commands. I also update the summary comment to list equip. The test should give Allen a second weapon and open equip. It should check that the current weapon is marked, touch the other weapon, press cancel, and check three things: the state returns, the touched weapon stays equipped even after cancel, and the command window is shown again.